Nothing checks a dormer placed far from the roof's origin. On a 100 m roof, a dormer 95 m along should be trimmed where it actually stands and bake as a closed solid. Switching it to Shed should show its Pitch setting in the panel.

The existing tests use small roofs, where a dormer sits close to the origin. So they cannot tell a dormer trimmed where it is picked from one trimmed near the start of the roof, or one that goes open far out. The earlier dormer test reads the default as width 1200, pitch 5 and style Gable. A long roof is the cheap way to expose any trimming that assumes a short span. I am adding a test only; whether the current code already passes still needs a run.

The test draws a 100000 by 6000 outline, runs zRoof and Reset, adds a dormer, and picks 95000,1500,866. After setting DORMERS/Style to Shed, the window text must contain "Pitch  [5]". After Bake, I select the single object on zRoof::Plane whose box starts past 90000. It must be a solid Brep, and its Min.X must be 94400, which is half the 1200 width before the pick point.